The check for whether a voucher number already exists among the opening vouchers never matches when there are several opening voucher IDs. The configured list of opening numbers is comma-separated. It should be honoured as a list, so that duplicate opening vouchers are detected correctly.

Today the count query filters with `VoucherID in (@OpenningNumbers)`. It passes `CommonBll.OpenningNumbers` as a single SqlParameter. SQL Server does not expand a parameter inside IN into several values. The whole string is treated as one scalar and compared against VoucherID. For a comma-separated list like "1,2,3" that comparison either fails to match or errors on conversion, so the count comes out wrong. Building the IN list by string concatenation would work, but it would give up parameterisation.

The database already seems to have a split helper, `[dbo].[SYS_Split_STR]`, which probably returns a table with an `items` column. I'll use it as `select items from [dbo].[SYS_Split_STR](@OpenningNumbers, ',')`. Everything else stays the same: the VoucherNo and IsDeleted filters, the DBNull handling, and `FirstOrDefault`. I still need to check how the function treats spaces and empty entries, and what it does with a NULL input. A test should cover single and multiple IDs, and a voucher that is not in the list.